Leaving some screens does not fully clean up after them. Game-over and pause states seem to stay subscribed to sign-in changes after the player moves on. After pausing and resuming a level, the menu music may not come back when the player later returns to the lobby. Each screen should let go of what it took when it is left, and tests should hold that in place.

Sign-in handlers are registered on XnaGamerServices.SignInChanged. The medals screen creates its handler as a local delegate, so InterfaceCancel has nothing to remove, and that state stays in the invocation list for good. The game-over and pause states probably leak the same way, since they also watch sign-in, and they need a look. A retry from game over or from the pause menu then leaves the old state listening, and it will still react to sign-ins. Pause has a second problem: it takes the menu music, and resuming probably does not hand it back. The music is still held when the player later reaches the lobby, so menu1 may not play. The fixes belong in those states, and each one should unsubscribe or release on every exit path.

The tests should check the outcome, not the mechanism. A new helper, GameRunner.SignInListeners, reads the handler's targets by reflection. In the trial test I pause with Start, wait for ScreenGamePaused, resume with B, and wait up to 5 seconds for the state to be the same playing object as before. From there the level plays to completion as before. Before choosing the lobby from game over, I call ForgetCues and then require menu1 to be heard, so cues from earlier cannot satisfy the check. In the retry-from-game-over test, I keep the game-over state and assert it is no longer a listener once StateGame has run a couple of frames.